The shape code in VisualGraph creates a GDI+ Matrix each time a rotated shape is drawn, hit-tested or resized. It also builds a GraphicsPath to form a selection region. None of these are freed, so native handles pile up during interactive editing. Until finalizers run, memory grows and the app can get slow or unstable. These objects should be released as soon as they are no longer needed.

In this file, whenever `_angle` is nonzero, a fresh `Matrix` is built with `RotateAt`. It is applied with `TransformPoints` or `GraphicsPath.Transform` and then dropped. That happens in the handle-drawing code, in the handle-resizing path (once with `_angle` and once with `-_angle` around `RotatePoint`) and in the region-building method. The region method also builds a `GraphicsPath gp`, wraps it in a `new Region(gp)` and never frees `gp`. Both types hold unmanaged GDI+ handles, and these routines run on every paint and mouse move, so the handles build up until the GC gets to them.

I'll dispose each matrix right after its last use inside the `if` block. In the region method I'll dispose `gp` once the `Region` is built, because `Region` copies the path data and does not keep `gp`. The returned `Region` must stay alive, so disposing it is the caller's job. Callers probably still need a look for that. `using` blocks would read more cleanly, but explicit `Dispose()` calls match the edits going into the sibling shape files. Output should not change: the points, the drawn handles and the hit regions stay the same for any angle.